ModelFactory throws ModelNotFoundException with Hungarian message text typed inline. That text duplicates messages the exception class already defines as constants, so the two can drift apart. The factory should use the exception's own messages, as the control factory should too.

Right now ModelFactory's create method throws ModelNotFoundException in two cases. The first is when modelConf is null or has no entry for the name. The second is when CreateInstance returns null. Both times it passes a hard-coded literal, "A kért model konfigurációs beállításai hiányoznak" or "A model példányosítása sikertelen". ModelNotFoundException already holds public constants for these messages, and its doc comment says the factory passes text equal to them. That promise rests only on keeping two copies of the text identical. I will pass ModelNotFoundException.MODEL_CONFIG_NOT_FOUND and MODEL_NEW_FAILED instead, so there is one source of truth and the comment can simply say the factory passes these constants.

The constructor still builds "msg: modelName", so the resulting messages should stay the same as long as the constants hold the same text. ControlFactory has the same pattern with ControlNotFoundException, so I'm changing it and its comment the same way. A test should force both failure paths and assert that the message equals the constant plus ": " plus the name.